On the login screen, once the run date's picker is closed with Done or Cancel, tapping the run date field again does nothing. The picker should open again every time, on both pad and phone, so the driver can correct the date before logging in.

The picker's Cancelled and Done handlers only dismiss and dispose the popover when one exists; Done also raises Saved in that case. Neither handler touches the text field. So the field probably stays first responder and disabled after the picker closes, and the next tap cannot start editing. The phone path never creates a popover, so nothing at all cleans up the field there. EditingEnded currently only resigns first responder. It never turns the field back on, even though something probably disables it when the picker opens, which I still need to confirm.

I'll call EditingEnded at the start of both handlers, outside the popover check, so pad and phone are handled alike. EditingEnded will also set Enabled back to true. UIKit may call EditingEnded itself as well, but resigning and enabling twice is harmless. I'll keep Saved's popover-only behaviour as it is. The test should tap the run date, tap Done, tap it again, and assert that the date picker is on screen.